The screen crashes in two places. When the Sizes or Colors combo box has no entries, running the search throws, because it tries to select the first entry anyway. Exporting the grid to Excel also throws when a row's fifth column is empty. Both actions should complete normally instead of failing on missing data.

Before building the query, the search code sets SelectedIndex to 0 on Sizes and Colors whenever nothing is selected. The comment already says this needs at least one entry. When a combo is empty, setting index 0 throws an out-of-range error, so the whole search fails. I'll make each assignment depend on the combo having items. The alternatives are adding a placeholder entry or bailing out early, but either one would change what the filter means. With an empty combo, SelectedIndex stays at -1. The code further down that reads Sizes or Colors probably reads the selected item, so it still needs a check that it copes with no selection.

In the Excel export, each cell value is turned into text with ToString(). The fifth column (Cells[4]) can hold null, and then ToString throws. Convert.ToString returns an empty string for null, so that cell just comes out blank. I'm changing only that column because it is the one known to hold nulls. Columns 0–3 still call ToString and would fail the same way if they were ever null. A test should run the search with empty combos and export a row whose fifth cell is null.